Some names in the open-file-folder view model say the wrong thing about what they hold or do. The field that keeps the current play page is called as if it were a file model. The list read back from the XML store is called a default folder, though the built-in folder is added separately. The method that walks a folder for video files is named after its technique rather than its job, and a sibling view model has a method with the same name. I want these names to say what they mean, in both places, with no change in behaviour, so the scanning and playback code reads correctly.

Today `OpenFileFolderViewModel` keeps a `VideoPlayPage` in a field named `playfilemodel`. The play handler compares `NavigateHelper.Frame.Content` against that field and either builds a new page or calls `ChangePlay` on the one already on screen. When the folder list is built, the built-in "FileFolder" entry is added first. The result of `CustomXmlHelper.GetFolderModels()` then goes into a local named `defaultFolder`, and each entry is recreated on disk if it is missing. Scanning runs on `Task.Run`, which hands a `DirectoryInfo`, the scan version and an optional name filter to a private method called `Recursion`.

None of this is broken. The names just mislead. `playfilemodel` suggests a model, not a page. `defaultFolder` is singular and implies the built-in default, yet it holds the stored folders, which are never the default one. `Recursion` says how the method works and nothing about what it produces. Another view model in the same namespace has its own private `Recursion` with the same signature and the same thumbnail sizing, so I rename that one in step. That way a reader meets the same name for the same job. I use `playPage`, `storedFolders` and `ScanVideoFiles`.

The two near-identical scan methods invite pulling them into one shared helper. I am not doing that here. It would mix a behavioural refactor into a pure rename, and the two copies may differ in detail, so that needs its own careful look. Keeping the change to names keeps it easy to review and easy to revert.

Both methods are private, so every call site sits in its own class: the single-folder scan, the per-folder loop in the search, and any recursive self-calls inside the method body. The build catches any I miss. The comments that describe the method's behaviour still hold. I should also check for any reflection or XAML binding that refers to these members by name, though private members and locals probably have none. No test needs to change. What should hold afterwards is that playing a second file while the page is shown reuses the same page, and that scans and name searches list the same files as before.